The engineering library field setup still uses the old names for several numeric formatters. These are the Manning's n roughness formatter and the underdrain coefficient formatter in the LID control definitions, and the station, Hazen-Williams, Kutter's and Manning's formatters in the irregular channel, gutter and bank channel catalogs. The formatter catalog has been reorganised with new names, so these references need to point at the renamed entries. Until they do, the editor model will not build, and those fields will not get their units and display formatting.

The LID controls field setup calls InitializeFieldDefinition for each field with a category and a StandardNumericFormatters member. For LIDControl_SurfaceManningsN it passes StandardNumericFormatters.ManningsN, and for LIDControl_UnderdrainCoefficient it passes StandardNumericFormatters.UnderdrainCoefficient. Those members are being renamed. The roughness formatters get a Roughness_ prefix (Roughness_Mannings, Roughness_HazenWilliams, Roughness_Kutters), and some others get a Formatter suffix, such as StationFormatter and UnderdrainCoefficientFormatter. The old names will no longer resolve, so every caller has to follow.

The fix is a straight rename at each call site. I'm not adding aliases or a lookup by string, because the formatter is meant to stay the same object under its new name, and the field-to-formatter mapping should not change. Apart from these two, the LID fields keep their formatters as they are, for example Depth, Slope, Slope2, Time and UnitPreferenceFormatter. The same rename applies beyond this file: the irregular channel collection (station, Manning's, Hazen-Williams, Kutter's), the gutter catalog roughness fields, and the bank channel type left, right and channel roughness fields. Other users of the old names probably exist elsewhere too, and I'll search the solution for any remaining StandardNumericFormatters.ManningsN, KuttersN, HazenWilliamsC, Station or UnderdrainCoefficient references.

A test should check that each renamed field still gets a formatter with the same name and unit dimension through NumericFormatterLibrary.GetNumericFormatterName. In particular, surface Manning's n should still show as a roughness, and the underdrain coefficient should keep its current units.